When a legacy command reverts an inspection planning query, the project is still flagged as saved. The recipe has changed, so the user can close or switch projects without a save prompt and lose the revert. Every revert path should mark the project unsaved.

The revert routine has two branches. The first regenerates the single argument for the planning action and removes inspection plan arguments that are no longer in the plan. It then sets IsProjectSaved to false, and a comment states that the query revert branch deliberately leaves the flag alone. The else branch loops over the queries, reverting each one with a progress subtracker and calling FinishedItem. It really does change recipe state, yet it never touches IsProjectSaved. That looks like an oversight rather than a sound rule, because a reverted query is an unsaved modification just like a regenerated argument.

I'll set IsProjectSaved to false once, after the loop, rather than inside each iteration. That means an empty query set would still mark the project dirty, which is probably acceptable. I'll also update the comment in the first branch so it no longer claims the asymmetry. A test should revert a query on a saved project and assert that IsProjectSaved becomes false. The existing argument path should keep setting it false as well.